Opening this tab before the customer tab leaves the customer pick list empty, because the shared customer list has not been loaded yet. The PDF list also has no way to narrow it down by file name. Users need both to find customers and files quickly.

The constructor sets up the snackbar and calls LoadDirectory and LoadCustomer. The pick list reads the shared _customerViewModel, and that list only gets filled when some view calls LoadDataAsync. Usually the customer tab does this, so coming here first shows nothing. The constructor cannot await, so I load in an async Loaded handler with LoadDataAsync(false). I expect the false means it will not reload a list that is already there, but I want to confirm that. I load in this view and not in the view model constructor, because AddCustomer and AddContract are also being changed to load the list themselves when it is still null.

For the PDF filter I set Items.Filter on PdfListDataGrid in a TextChanged handler, with a case-insensitive Contains on FileName. This leaves the view model's FileInfos as they are. An empty box matches every file. The XAML needs a text box wired to this handler. I still have to check two things: that the filter survives Reload, which replaces the DataContext, and that FileName is never null. A test should check matching with mixed case, that clearing the box restores the full list, and that the pick list is filled when this tab opens first.